When the due-payments screen fills in a purchase's supplier details, the credit days come out wrong. For a credit purchase with a 30-day payment form, the row does not show 30. A purchase with no matching payment form makes the row fill fail outright. The details should show the credit days recorded on the purchase's own payment form, and should leave credit days empty when there is no such form. Users reviewing what is due rely on that figure to plan payments.

AsignaDatosProveedor loads the accounts-payable record for IdCompra with its supplier. It then looks up the first com_forma_pago_compra whose fpc_comprobante_cpb equals this.Comprobante and copies fpc_dias_credito_cte into DiasCredito. The caller fills Comprobante with the purchase's visual voucher number, com_comprobante_visual_nbr. The payment-form rows, however, are keyed by the purchase's internal voucher, com_comprobante_cpb. So the lookup does not find the purchase's own form. When nothing matches, FPC is null, and dereferencing it throws.

Rather than change what callers put into Comprobante, which is probably used elsewhere as the displayed number, I'll take the key from the purchase itself. I'll include com_compra on the accounts-payable query and compare against cuentaPagar.com_compra.com_comprobante_cpb. That ties the lookup to IdCompra, which is what the method already anchors on. Comprobante no longer has to be set before the call, so the old comment saying it must be goes away. I'll replace it with one explaining which voucher the payment rows carry. For a purchase with no payment form, FPC?.fpc_dias_credito_cte leaves DiasCredito null instead of throwing. That assumes DiasCredito is nullable, which needs a check. cuentaPagar itself can still be null if no payable exists; I'm not widening the change to cover that.

The test should mirror how FrmVencimientos fills a row. It creates a supplier and a credit purchase, then sets IdCompra and Comprobante from the visual voucher. After calling AsignaDatosProveedor, it asserts that the single DatosProveedor entry has DiasCredito equal to 30, the credit days the test helper's credit purchase presumably records.